On the leaderboard tabs (daily, weekly, all-time and friends), scrolling down so the probe slot below the list comes into view only loads the first page when the player's own row is present on that tab. Players who have no entry on a tab, for example someone who has not played this week, never get that load, so the tab can stay stuck without the expected entries. The load should happen on scroll whether or not the player is ranked on that tab. When the player has no own row, nothing should break and no own row should appear.

In each of the four scroll handlers the code makes a temporary list item. It moves the item to the probe position, `i - 3 - k` rows down on all-time and weekly and `i - 2` rows down on friends and daily. It then checks with `is_rectTransformsOverlap` whether that slot overlaps the scroll's viewport child, destroys the item and calls `ActivateMe`. The call to `LeaderboardFirstPage` with the tab index (0 daily, 1 weekly, 2 all-time, 3 friends) is also joined with `isMeThereDaily`, `isMeThereWeekly`, `isMeThereAlltime` or `isMeThereFriends`. So the load depends on two things: the viewport position and whether the player is on that board.

That second condition is the bug. Whether the player appears on a board has nothing to do with whether the user has scrolled far enough to need the load. A player missing from the weekly board still needs the weekly list filled in. I want to drop the `isMeThere*` part from all four conditions so only the overlap test decides. The four handlers are copies of each other, so I change all of them the same way. If I fixed only one tab, the tabs would behave differently.

The `isMeThere*` check was probably also protecting later code from a missing own row. In the routine that picks `siblingMy` and `ranks` for the current tab (for friends, `friends` and `rankFriends`), the code goes on to save the docked position and re-parent the own row. That path is probably reached through the load or the own-row handling. Once the load can run for a player with no entry, `me` can be null there. Re-parenting or reading the transform of a null row would throw. So I return early from that routine when `me` is null. That matches what should happen: a row that is not tracked on this tab is not put into the list.

I prefer the null check over keeping the `isMeThere*` flags around, because it protects the one place that actually uses the own row, whatever path leads there. Keeping the flags in the scroll condition would mix up two separate decisions. I still need to check that `ActivateMe`, which runs right after in each handler on `socialDailyMe`, `socialWeeklyMe` and the others, also copes with a player who is not on the tab. It was already being called without the flag before, so it probably does. I should also check that `OnDailyScroll`, which restores the saved docked position, does not expect a saved position that is now never written when `me` is null.

For edge cases, the overlap test can be true on many frames in a row while the user keeps scrolling. Before, for players without an entry, the guard hid this. Now `LeaderboardFirstPage` may be called repeatedly for them too, so I need to confirm it does not pile up requests. A player whose entry on a tab appears or disappears between refreshes should also work, since the null check is made each time the routine runs.

A test should use a player with no entry on one tab, for example the weekly one, and an entry on another. Scrolling the weekly tab until the probe slot overlaps the viewport should trigger the weekly load. No exception should come from the own-row routine, and no own row should be inserted. On the tab where the player is ranked, the own row should still dock and be restored as before. All four tabs should be checked, since each has its own copy of the condition.